When a device answers a connect or info query with a device type byte the tool does not recognise, the protocol models throw instead of reporting a failed reply. A stray or unsupported device can therefore break parsing. Such replies should simply fail.

Each protocol model except the ZLA0811 one parses CONNECT_ACK and READ_INFO_ACK by first checking that the payload is 9 bytes long. It then indexes its device type dictionary (DeviceType.Dict, or DeviceTypeDict in one model) directly with the first data byte. An unknown byte raises KeyNotFoundException, and one of the code's own comments says nothing catches it. The ZLA0811 model is worse: it indexes data[0] with no length check at all.

I'll make the dictionary lookup part of the same condition that guards the length, using TryGetValue. An unknown type then follows the existing "leave Result false" path, with no try/catch around the whole parse. The ZLA0811 model also gets a guard that breaks early when data_len is below 5 or the type is unknown. The ZLA0441/0451/0452 name checks stay as they are. READ_INFO_ACK has the same indexing, so it changes too. In the existing malformed-reply test, I'll add connect replies with an unrecognised type byte for V20 and for V33 (built with ParamsZLA0452). The test pins down that RecvDataParse returns a false Result instead of throwing. The other models probably deserve similar cases later.